This control no longer builds inside the VELDEVAN.Controls namespace. Its touch-keyboard code declares the value box as a plain TextBox, and that name no longer means the WPF TextBox there. Focusing or clicking the value field should again open the touch keyboard and apply the value when it closes.

In three places the control copies ValueTextBox into a local typed as TextBox. It then calls TouchKeyboardManager.Instance.Show with a handler that runs UpdateValue. The first place runs when ShowTouchKeyboard is on and the keyboard is not already up. The other two run when ValueTextBox.IsFocused. Inside the VELDEVAN.Controls namespace, the simple name TextBox probably now binds to a type in that namespace before any using directive is tried. The manager's Show overloads take System.Windows.Controls.TextBox explicitly, so the local no longer matches the parameter type.

Another file solves the same clash with a using alias. Here I would rather fully qualify the three locals, as the manager already does. That keeps the type plain at the call site and avoids adding one more alias name. I still need to check that ValueTextBox itself is declared as the WPF type, and that the two-argument Show(target, handler) call resolves without ambiguity against the overload with optional parameters. A test should pin down that focusing the value box opens the keyboard and that closing it calls UpdateValue.